Across the ODF object model, every enum uses a member named Unknown as its default, and serializers treat that value as "not set" and leave the matching attribute out. The name misleads users. It suggests the library failed to recognize a value, when it really means the property was never assigned. Users should be able to state and check "not set" under a name that says so, for example LabelArrangement.NotSet or TableType.NotSet. The rename should apply consistently across chart, table, field, form and number styles, and serialized output should stay the same.

Right now most writers compare a property against its enum's Unknown member and emit the attribute only when the value differs. In the chart properties code this covers LabelArrangement, AxisLabelPosition, DataLabelNumber, LabelPosition and LabelPositionNegative. Elsewhere it covers Break, TableType, ButtonType, CommandType and others. Comments nearby already say "Unknown means not set." The behaviour is fine. The name is the problem. Users reading the API assume Unknown is a parse failure.

I'll rename the sentinel member to NotSet in every affected enum, and change every comparison in the serializers to match. The other option is to keep Unknown and add NotSet as an alias with the same value. I'm not doing that: duplicate enum names make ToString and debugger output ambiguous, and the comparisons would still read the old way. A clean rename breaks callers who wrote Unknown, but the compiler catches every case, so the breakage is easy to find.

Some places use the sentinel for more than skipping an attribute. HatchStyle and GradientStyle treat both None and the sentinel as "fall back to a default style" (Single and Linear). Those checks need the new name, and the fallback must stay as it is. The readers that map attribute strings to enums probably return the sentinel when an attribute is missing or unrecognized, and EnumUtil's Parse methods may switch on it, so both need a look. Stale "Unknown means…" comments should be updated too. Tests should check three things: a default-constructed object serializes without the optional attributes, an explicitly set value still writes its attribute, and the hatch and gradient fallbacks still write single and linear.